The HLS, HSV and HSI channel extractors in the MELVANIA color helpers each build their colour-space parameter in two steps. First they construct an empty HTuple, and then they immediately overwrite it with the string. This adds noise to otherwise parallel code. Tidy these three declarations so that they read simply, with no change in behaviour.

In each of the three extractors, the local Param_HLS, Param_HSV or Param_HSI is first set to new HTuple() and then reassigned to "hls", "hsv" or "hsi" on the next line. The first HTuple is thrown away unused, so those two lines do the work of one. I want to declare each variable directly from the string literal. HTuple already accepts a plain string assignment in the existing second line, so initialising from the literal relies on the same conversion and gives the same value.

Everything after the declarations stays as it is. That includes CountChannels, the channelCount.I != 3 check and the empty reImage returned on failure. I'm leaving channelCount's own new HTuple() alone, because it is an out target. Other files are getting the same kind of tidy-up, but nothing outside these three declarations needs to change here. A test only has to confirm that a three-channel image still produces the same extracted channels as before, and that a non-three-channel image still takes the early exit with reImage left empty.